The scene test base drives every test at a fixed 60 fps step, so a test cannot run the engine at a different frame size. The test starship also uses the default Rigidbody mass. The base should let a test choose the step (defaulting to 60 fps) and give the ship a realistic mass. It should also stop presetting the missile button's disable list, so the new level, world and map tests can exercise scene behaviour the way the game would.

Right now SceneTest.Play activates the scene and calls Engine.Run(seconds), so every test steps at 1/60 s. Some timing-sensitive cases in the new tests may need coarser or finer frames. That is probably true for the physics-driven ones like knock-back and hunters. I'll add an optional frame parameter with a default of 1f/60f and pass it through as Engine.Run(seconds, frame). Existing callers keep their behaviour, and I avoid adding a second helper. This assumes Engine.Run accepts a frame argument, which I still need to confirm or add on the engine side. I'll update the doc comment too.

The ship's Rigidbody gets mass 100. The default mass would let collisions, such as a rock with KnockBack, shove the ship around, and it would misrepresent the real prefab. The MissileClick fixture no longer sets disableList to an empty array. I need to check that MissileClick tolerates a null or unset disableList. Tests should confirm the 60 fps default is unchanged and that missile firing still works with disableList left unset.